The time-configuration user control view model no longer builds against the current shared device, time and UI projects. Several types and enum members it relies on have been renamed, moved or retyped: the add-custom-server dialog, the NTP service type for user-added servers, the time-sync type in the time config options, the LoRa slave mode and the "online but not logged in" device status. It needs to compile again and behave as before. User-added NTP servers should be stored with the same service type that the other time screen uses, so both screens treat them the same way.

Right now the view model refers to names that the shared models have changed. It opens `AddCustomServer` through `Brireria.UI.MonitorControl.View`. It stamps a new custom server with `NTPServiceType.Client`. It assigns `CorrectTimeTypeEnum` straight into `TimeConfigOptions.CorrectTimeType`, sets `LoraMode = ModeType.Slave`, and matches `DeviceStatus.Logout` when it explains why a device failed. The sibling time view model now builds `View.CloudServer.AddCustomServer`, stores a user-added server as `NTPServiceType.Service`, and uses `NTPServiceType.MasterDeviceService` for device servers. I'm matching this file to those same names instead of adding aliases or shims back in the shared models, because the rest of the code base is moving forward.

Most of this is plain renaming. I add a using for `Brireria.UI.MonitorControl.View.CloudServer` and keep the existing `View` using, since other views probably still come from there. `ModeType.Slave` becomes `ModeType.SLAVE`. `DeviceStatus.Logout` becomes `DeviceStatus.OnlineNotLogged`, and its failure text stays on `ScreenShotText_LogOut`. The custom server type becomes `NTPServiceType.Service`, matching the other screen. The comment above it still says "client-type", so I should reword it so it doesn't mislead.

`CorrectTimeType` needs more care. `TimeConfigOptions` now expects `TimeSyncType`, and the view model still keeps its own `CorrectTimeTypeEnum`. I cast between the two instead of changing the view model's property type, because that property is probably bound in XAML and compared in many places, including `NtpEnable`, which still compares against `CorrectTimeTypeEnum.NTP`. A cast is only correct if the two enums have the same numeric values for every member. I still need to check that in `TimeSyncType`. If the values differ, I'd use an explicit mapping instead.

Other places probably break in the same way, like the sibling view model and the cloud-server view model's topic rename, and they are being updated too. For tests, a build alone catches most of it. Beyond that, I'd check three things. Each `CorrectTimeTypeEnum` value should produce the expected `TimeSyncType` in the built options. A server added through the dialog should be saved as `Service` and listed the same way as one added from the other time screen. A device in the `OnlineNotLogged` state should still get the logged-out failure reason.